The military-merit test's wait for the claim button is fragile and wasteful. Each poll looks the button up twice, so if it disappears between the two lookups the predicate can throw instead of reporting "not yet". The wait should look it up once and mean the same thing.

Right now the RunUntil predicate calls Find("btn_claim_credit") once to check for null and again to reach Go.GetComponent<UIButton>().isEnabled. The UI is being rebuilt while the test polls, so the second call can return null even though the first did not. That would throw a NullReferenceException inside the predicate rather than making it false. Even without that race, the button is searched for twice on every tick that finds it, for no reason.

I'll use a single null-conditional chain on the Find result and compare it to true. A missing button then counts as not yet claimable, and a present, enabled button satisfies the wait, as it does today. The null-conditional only covers Find's result. A null Go or a missing UIButton would still throw, just as it does now, and I'm fine leaving that. Nothing else in the test changes. The assertion message, the click, and the later checks on the 9999999 save step and IsGuideComplete stay as they are.